The catalog store no longer builds: code in this part of `CatalogStore` reads optional string fields from stored JSON bodies through a helper that is never defined. The same kind of gap exists in several sibling files. I want the project to compile again, with a field's string value used only when it really is a string and nothing used otherwise, so that malformed stored bodies do not throw.

The methods around `ProgrammaticMarkIn` pull values out of stored `body_json` and probably call a small reader that returns a field's string or nothing. The reader is missing, so the partial class fails to compile. Sibling partial files have the same problem with `CardIds`, `Field`, `IsString`, `fsr`, `fsz`, `Bounded`, `LegacyCategoryAlias` and the legacy line builder `N`, so each of those needs its own definition too. For this file I will add a static class member, `fte`. It returns the string only when the node is a `JsonValue` whose `TryGetValue<string>` succeeds, and null otherwise. I am keeping the name the call sites already use, even though its meaning is unclear.

I am not using `GetValue<string>()` because it throws on numbers, bools, objects and arrays, and a malformed stored body should just read as absent. A local function would not work either, since the helper probably serves more than one method in this partial. That also means I need to check that no other `CatalogStore` partial already declares a member named `fte`, because a second declaration would clash. Tests should confirm that a null node, a numeric value and an object all give null, and that a JSON string gives back its text unchanged.